The annotation synchronization routine measures how long each phase takes and reports the figures in a timing analytics event. It keeps those durations in local variables with cryptic abbreviations: odst, ocst, omst and gct. Anyone reading the coroutine has to work out from the event keys what each one holds. I want these locals to have descriptive names that say which phase they time, so the code reads clearly and stays easy to maintain. The analytics event keys, the values sent and the synchronization behaviour must stay exactly the same.

The coroutine keeps a running mark, requestStartTime, set from Time.time. After each phase it stores Time.time minus that mark in a local and then resets the mark. There are four such locals. odst is taken after the offline-deleted-scores block, which is guarded by the PlayerPrefs key "OfflineDeletedScoreIds". ocst comes after the offline-created block and omst after the offline-modified block. gct is set in the else branch, just before the response is parsed. The MixPanel AnnotationSynchronizationTiming event then reports them as "Offline deleted scores", "Offline created scores", "Offline modified scores" and "Getting changes". A fifth value, d, goes out as "Downloading changes".

Nothing is broken here. The problem is readability. The only way to decode odst is to match it against the dictionary many lines further down. That is the same kind of cleanup this pass makes elsewhere, where parameters such as wmnd become note and rtsd becomes session. I'll give each local a name that mirrors its event label: offlineDeletedTime, offlineCreatedTime, offlineModifiedTime and gettingChangesTime. Keeping the "Time" suffix marks them as durations, not counts or score collections. Then the names read naturally next to requestStartTime.

I could fold the timing into a small helper or a dictionary keyed by phase. That would change structure in a coroutine that does real network and persistence work, and it is more than a naming fix calls for. A pure local rename has no effect on execution, so I'll stop there. I'll leave d alone too. Renaming it might be tempting, but I'd want to check first how it is assigned around the download loop, so it can wait for a separate pass.

A rename like this can go wrong in a few specific ways. A use could be missed, and the compiler will catch that because the old names will no longer exist. A value could land under the wrong event key, which the compiler will not catch, so I'll check each pairing against its label. A new name could also collide with another local or field in the method, so I'll search before renaming. The assignment pattern of "compute delta, then reset requestStartTime" stays untouched. So do the initial zero values, which still matter when the coroutine exits early or takes the path that skips the gct assignment.

No automated test probably covers this, and the behaviour does not change. Still, a test would ideally pin down the event payload. With a stubbed MixPanelManagerBehaviour, one sync run should emit the same five keys as before, each formatted with CultureInfo.InvariantCulture. The value under each key should be the duration of its matching phase.